The facing logic in NextDirection keeps the snapped direction in a local called sPosition, which suggests a position rather than a unit facing vector. The comment in Start also hedges about what the tiny speed means. Make both clearly say what they mean, with no change in behaviour.

NextDirection takes the vector from the current position to the next position. It sets a single axis of a zeroed Vector2 to the sign of the larger component, and a tie goes to y. It then passes both components to the state machine as floatDirectionX and floatDirectionY. The result is a cardinal facing, not a position, so the name sPosition misleads anyone reading the animator parameters. I'll rename it to facing. The logic, the tie rule and the calls to SetFloat stay exactly as they are.

In Start, the comment on Speed = 1e-7f says the tiny speed "seems to" stand for standing still. I'll state that plainly. This is part of a wider cleanup of unclear names and needless casts across the project, with no behaviour change. So no test needs to change. Existing checks of facing, where a larger-x direction gives (±1, 0) and a tie gives (0, ±1), should still pass.